The list update code in this view-model class is hard to follow because its locals have terse names: `hs`, `hrc`, `s`, `toAddC` and `toRemoveC`. Anyone reading the batched update path, the virtual row add and remove paths, or the diff-based update has to work out what each abbreviation holds before they can reason about reset decisions and event raising. Please give these locals names that say what they hold. Behaviour must not change at all. The same events must be raised in the same situations, and the sorting and normalisation must stay as they are.

The batched update path adds up the queued adder and remover batches into `toAddC` and `toRemoveC`. It decides whether the update is a reset from `PreferReset`, from the total against `Repository.ListResetOnUpdateThreshold`, or from an empty inner list. It also captures `hs`, which holds whether the host has a list-changed subscriber, and `hrc`, which holds whether row-view-collection-changed has a subscriber. If there are more adds than the threshold during a reset, it stashes the current `Sort` in `s` and clears it. It then adds and removes the items, restores and applies the sort or normalises, and raises the reset and collection events. The two virtual row view methods reuse the same `hrc` abbreviation, and the diff-based update reuses both `hs` and `hrc`.

There is no functional defect here. The issue is readability. `s` sitting next to `Sort` and `sort` is confusing, because it reads as the sort to apply when it is really the previous sort kept aside so it can be restored. `hs` and `hrc` only make sense once you trace the calls that set them. These flags drive whether single-item events go out (`withEvent`) and whether a reset is raised, so they matter when reviewing changes to event behaviour.

I am choosing plain local renames: `addCount` and `removeCount` for the totals, `listChangedSubscribed` and `rowViewCollectionChangedSubscribed` for the subscriber flags, and `prevSort` for the stashed comparison. I considered pulling the repeated subscriber checks into a small helper or shared field. But the virtual row view methods compute the collection flag differently (`!virtualRowView.IsFakeRowView() && ...`), so a shared helper would hide that difference and risk changing when events fire. Keeping each method computing its own flag under a consistent name is the lower-risk option. I also leave the diff-based method's existing `sort` local alone, since it already reads well.

The edge cases all concern keeping the rewrite exact. `isReset & hs` uses the non-short-circuit `&`. I keep the operator as it is and only rename the operand, because both sides are plain bools with no side effects. The threshold comparisons differ on purpose: the batched path uses `>` and the diff path uses `>=`, as its comment says. Those comparisons must be carried over exactly. The order of operations stays the same: adds before removes, sort restore before the reset event, and `OnRowViewCollectionChanged` last. In the remove-virtual-row method, the flag is computed before the `try` block, and it stays there.

Nothing outside these methods should need to change, since every name involved is local. I still need to search for any other use of these short names in the file, to avoid shadowing or a missed reference, and to compile. The explanatory comments already describe behaviour rather than variable names, so they stay valid. One comment in the batched path gives the worked example of a 100 threshold with 60 adds and 50 removes, and it still holds.

Tests should pin down behaviour that is easy to break by accident in an edit like this. With a list-changed subscriber and a batch below the threshold, single-item events fire and no reset does. Above the threshold, exactly one reset fires. When the adds alone exceed the threshold, the list ends up sorted by the original comparison, and `Sort` is restored afterwards. In the diff-based update, hitting the threshold exactly causes a reset. Adding or removing a fake virtual row view does not raise row-view-collection-changed. Existing tests covering these paths should pass unchanged.